The Ohio Schedule of Credits never shows the refundable credits that come from the pass-through entity and FIT credit dialogs. After an entity credit is entered, the pass-through line stays empty and the IT 1040's refundable credits leave that credit out. The line and the refundable total should carry those dialog amounts.

The calculation already totals the nonrefundable Schedule B credits and then builds payments, which add oh_ref_pas_thru_ent from oh_1040. Nothing ever fills that field or oh_pass_thru_entity_credit from the dialogs' tables, so a credit entered for a pass-through entity never reaches the form. The dialogs can save several rows, and the existing Amount helper only reads the first row. So I'll add a Total helper that sums a column over every row and treats a missing column as zero. With it I sum the withholding and indirect elective amounts from oh_pass_entitycdt and the amounts in oh_fit_credit. I write those sums to the pass-through and FIT credit fields. Then I add the historic rehab, motion picture and venture capital lines that the form saves itself, and store the result as oh_ref_pas_thru_ent. This has to run before the payments are summed so the new refundable total is the one they read.

The existing test enters an entity with withholding of 120 and an indirect amount of 80. I'll extend it to check that txtOhPassThruEntityCredit on the 1040PG4 page reads 200.00.